The static helper in ImportMethods names its cached reflection handle for Control.WndProc with an "s_" prefix, which differs from the "m_" field-naming style used elsewhere in the codebase. The field should follow the project's prevailing convention, so the code reads consistently and naming checks stay quiet.

ImportMethods keeps a private static readonly MethodInfo, s_wndProc, that is looked up once through reflection: the non-public instance WndProc on Control, taking a Message by reference. The posting helper builds a Message from hWnd, msg, wParam and lParam, then calls BeginInvoke on the control so that the handle's Invoke runs on the UI thread. What needs fixing is only the field's name, since the surrounding code probably uses the m_ prefix for private fields whether they are static or not. I could argue for s_ on statics, but consistency with the rest of the code matters more here than the usual .NET habit.

I rename the field and its one use inside the anonymous delegate and change nothing else, so the reflection lookup, the binding flags and the return value stay exactly as they are. Because the field is private, nothing outside the class can refer to it. Other files probably get the same rename, and each needs a look. Neither a test nor a behaviour check is needed beyond making sure it still compiles.